In the permissions configuration tree, taking a user out of a role does more than it should. The user's node under that role goes away, but the user also seems to disappear from the users list as a whole, although it should stay under the all-users node. Deleting a user should work the way deleting a role does. A user that was never saved just vanishes. A saved user is marked for removal and kept until commit, so the change can still be reviewed or undone.

When a user is removed from a role, the controller calls RemoveChild, and for batches RemoveChildren, with removeFromUserSource: true. That flag probably pushes the removal down into the user cache, so dropping one role membership takes the user out of the whole model. The comment at that spot says plainly that only the node under the role should go and the node under all-users should stay. So I am dropping the flag at both call sites and leaving membership changes to touch only the tree.

Actually deleting a user then needs its own path. I am adding removeUser, modelled on the role removal above it. If BusinessObject.IsCreating, the user is taken out of _users. Otherwise it gets CurrentState = Removing and stays until commit. The callers that handle deleting a user still need a look, so they use this and not the flag. Descriptors are gaining a Removing observable and Validate, probably so name-uniqueness checks on the other users and roles run again when one is marked removed. Where that gets wired up needs checking. At startup I am switching createRootGroups to the synchronous marshal. The comment says the root node fields must be set before the Roles and Users subscriptions fire, and a blocking call makes that order certain. Tests should check three things. Removing a user from a role leaves it under all-users and in _users. Deleting a new user drops it from _users. Deleting a saved user only marks it Removing.